Damage from a spell or buff that has no caster should land in full, without a null-reference error along the way. Also, destroying an object that has no game manager should not leave its pending "when the game is ready" delayed init registered. That callback would fire later on a dead object.

In CreateLabel the label check reads spell.m_Parent.DoIShowDamageLabel() whenever the target is not m_MyGameManager.m_MyPlayer. A buff with no caster, such as a plain new BuffBase, has a null m_Parent, so the hit probably throws there. I'll guard the parent with a null check rather than rework the label rules. The player still always sees a label. A caster-less hit on anything else simply shows none, which is the only sensible reading. m_MyGameManager is still dereferenced before the parent check, so this relies on the manager being set. The test needs a manager for that reason.

OnDestroy returns early when m_MyGameManager is null. The cleanup of m_WaitingForDelayedInit sits after that return, so an object destroyed before it got a manager keeps DelayedInit registered with GameHelper. I'll move that cleanup above the early return so it runs on every destroy. A test should build a target under an inactive GameManager, hit it with a caster-less BuffBase for 50, and assert that DamageMob returns 50 and HitPoints ends at 150.